The configuration item notification service no longer builds, and neither do several related notification and escalation services. Bare references to SupportRepresentative are ambiguous. The switches over the notification event no longer compile against their case labels, and the same happens for priority and escalation type in the other services. I want these services to compile again with exactly the same behaviour. Each event must still pick the same recipients, email subjects and history-note text. Nothing in these notification paths should change for users.

Today this service switches directly on notification.NotificationEvent, with labels such as ConfigurationItemNotificationEvent.InitialSave. It does this in four places: when choosing who to notify from the item type's settings (for example NotifyOnInitialSave), when choosing the customer subject (CREATED_CUST_SUBJECT for an initial save), when choosing the support-rep subject, and when writing the "Initial Configuration Item Save" history entry. The compiler now rejects these switches. My best guess is that the case labels are now integer constants while the property keeps a type that only converts to int explicitly, so the governing type and the labels no longer agree. The ambiguity around SupportRepresentative is probably because another namespace this file imports now also has a type by that name. The file already imports Entities-related and DomainObjects namespaces.

I'll cast the switch expression to int and leave the case labels as they are. The other route is to cast every label or to rewrite the switches as if/else chains. Either would touch far more lines and risk changing which branch runs. For the name clash, a using alias that points SupportRepresentative at Fenvolia.cSupport.Entities keeps every existing reference resolving to the same type without editing each use. The cast has to keep the numeric values exactly as they are, so that unmatched values still fall through to the default ConfigurationItemRecipient.None and whatever default branches exist.

The same fix belongs in the change and incident escalation services and in ChangeNotificationService. Each of those needs the int cast on its switches over EscalationType, Priority and ChangeEvent, plus the same alias, and the remaining files probably need a look too. A test should check that each event still produces the same recipients, subject and history note, for instance that InitialSave reads NotifyOnInitialSave and uses CREATED_CUST_SUBJECT for customers.